The permissions job names the folder kind of tree item `Directory`, while the scanner and sync code call it `Folder`. The folder kind should have a single name, `Tree`, across all of them. The permissions job also has titles but no state descriptions. It should show queued, running, completed and error descriptions, like the scan-project job, so users can see what it is doing.

The permissions job walks stored trees with a stack. A file entry is added to `items` together with its path, folder-relative path, ancestor and id. An entry whose `Type` is `TreeItemType.Directory` is pushed with its `ObjectHash`, path, `descendInherited` and `childAncestor`. The sync engine, the scanner and the duplicate handler test the same kind as `TreeItemType.Folder`. I am settling on `TreeItemType.Tree` everywhere so that every caller names the kind the same way. If this job's comparison is not updated, it either stops compiling or silently stops descending into subfolders. Only the file branch would then match, and nested permissions would be skipped. I also still need to check any other `switch` or mapping over the enum in files I have not opened.

For descriptions, I am following the pattern the scan-project job uses: a nested provider derived from `JobStateDescriptionProviderDefaults<PermissionsJob>`. It is fed the `Resources.PermissionsJob*Description` strings, and the completed string fills two slots, as in that job. The resource entries probably have to exist before this builds. A test should check that the walk reaches nested trees and that each job state maps to its description.